The text-to-value parser in Program handles enums, strings, Vector3 and convertible primitives, but nothing else. Types that can be built implicitly from a string, and plain structs, fail in Convert.ChangeType. Test scripts and arguments need to express such values as text.

Parse(s, t) tries enums, then strings, then a space-separated Vector3, and otherwise falls through to Convert.ChangeType with the invariant culture. That last step only works for IConvertible types. So a type that defines an implicit conversion from string gets no use of it, and an ordinary struct cannot be written at all. I add two fallbacks before ChangeType. The first looks for an op_Implicit that takes a string and invokes it. The second applies when the text contains '='. I read it as space-separated FIELD=VALUE pairs and split each pair only on the first '=', so a value that itself holds '=' survives. I create the instance with Activator.CreateInstance, set each named field, and parse its value recursively by the field's own type.

There are limits. A field value cannot contain spaces, so a nested Vector3 field won't work this way. GetField with no binding flags only finds public fields, so an unknown or private name probably throws a NullReferenceException. The implicit check runs before the '=' check, so a string-convertible type always takes the first path. Tests should pin down a struct set through pairs, a recursively parsed enum or numeric field, and an implicit-from-string type.